Requesting the "Name" or "Info" property on an object that has no meta object throws a null reference exception, even though the other property cases already cope with a missing meta object. The property should show an empty name in that situation instead of failing.

The code copies RfMetaObj into a local named meta. The comment above the switch says it may be null, and the "prtpos" case checks meta before using it. The "Name"/"Info" case does not check. It passes the method group meta.GetInfoName straight into the RfStringProperty constructor. Building a delegate from a method group on a null reference throws at once, so a missing meta object makes the whole property lookup fail, not just the value read later. I make the getter a lambda that tests meta for null and returns string.Empty when it is null. Because the lambda captures meta, the null test runs each time the value is read, not when the property is built. I also update the comment so it says every case now checks meta.

Another file builds the same "Name"/"Info" property, through a lambda over metaObj that also dereferences it without a check. I give it the same guard so both paths behave the same way. A test should ask for "Name" and for "Info" on an object with a null meta object. It should confirm that no exception is thrown and that the value is an empty string. With a meta object present, the value should still come from GetInfoName.